Garment data from the fitting service does not always include every field. Today, if a record is missing a key such as type_name or mod_url, reading it throws instead of treating the field as empty. That happens both for the single garment the app sends in and for the garment lists. Also, when a garment's model fails to download, clicking that garment again does nothing, because it is taken as already worn. Missing fields should read as empty, and a failed garment should download again on the next click.

In the single-goods handler, each field is read as jd["goods_id"] == null ? string.Empty : …, and the same pattern covers type, mod_id, ui_url, mod_url and type_name. The null check only helps when the key is present with a null value. With LitJson, indexing a missing key on an object probably throws, so an incoming JSON with no type_name fails before anything gets worn. The fix is to check jd.ContainsKey(key) first and fall back to string.Empty. I'm keeping the null test alongside it rather than swapping one for the other. The list parsing in RecieveScript has the same pattern per element, so it gets the same guard.

The second problem is in the click handler. When the clicked button has the same type as the last one, it only calls DownLoadAssets.instance.GetModelGameObject when lastMod_url != modURL. lastMod_url is set before the download finishes. If that download fails, a second click on the same garment falls through to the else branch, as if the garment were on. modURLBYModelType looks like the record of what is actually loaded and worn by URL, so I'll also re-download when it has no entry for modURL. That is better than clearing lastMod_url on failure, which would need a hook into the download path that I'd have to trace first.

A test should cover three things. First, a service missing one thumbnail and one model, with type_name stripped from every record, still fills the lists. Second, clicking the failed top twice retries without leaving it worn. Third, a single-goods JSON without type_name is still put on, with no exceptions logged.